On the event select screen, hovering the Time Trial event shows "POSITION: 0" above the saved best time. A time trial is raced alone and has no finishing place. For a tried time trial the label should show only the time. Other modes should keep showing position and time.

In UpdateEvent, a hovered button in the active group shows "NOT TRIED" until a best time is saved. Once besttime is not "0", it always writes "POSITION: " + pos, a newline, then "TIME: " + besttime. For time trial no position key is ever saved, so pos comes back as its default and the player sees a meaningless "POSITION: 0". The cause is that the format string ignores mode, even though UpdateEvent already receives mode.

The smallest fix is to leave the position part out when mode is "time" and keep the rest of the text the same. I could skip reading pos for that mode altogether, but the display is the only thing that is wrong, so a conditional prefix is enough and leaves the saved keys alone. The header comment should note that time trial saves no place. A test should hover Time Trial with a saved best of 61.5 and expect exactly "TIME: 61.5". It should also check that other modes still start with "POSITION:".